Test names in the lobby test class carry a B1_ to B5_ prefix, such as B1_TheLobbyShowsTheAccount… and B5_TheAttendancePageOpensOncePerServerDay. The prefixes are a scenario numbering scheme that means nothing to anyone reading a test run. Two different tests share the B5_ prefix, so the numbering does not even pick out one test. Each test's name should be just the plain-English sentence saying what it checks, so the test runner's output reads cleanly and names no longer depend on an outside numbering. Test behaviour stays exactly as it is.

The lobby tests are xUnit facts that call Play.Run with a recording file and a script of clicks, waits, key presses and shows, then assert on player and server state. Their method names open with a label like B1_ or B3_ followed by a descriptive sentence. That label echoes the recording file each test replays (b1_lobby.txt, b2_notices.txt and so on). It adds nothing that the sentence itself doesn't already say.

The need is readability and consistency. The prefix is noise in test explorer output. It is also misleading as an identifier, because both TheOpenEventThenTheAttendancePagesOpenOnEntryAndCloseOnATap and TheAttendancePageOpensOncePerServerDay carry B5_, since both replay b5_events.txt. Other test classes in the project probably follow a plain descriptive-name convention. I should check whether they have the same prefixes, though the request names only this class.

I'll drop the prefix and keep the rest of each name exactly as written. One alternative is renaming to something like Lobby_… or grouping with nested classes. Another is moving the scenario number into a Trait attribute. None of these is needed: the class name LobbyTests already gives the grouping, and the recording file names still tie each test to its scenario. Keeping the sentences unchanged makes the rename purely mechanical. The script strings, the file names passed to Play.Run, and the Play.ReturningPhone arguments all stay as they are. The attendance test's extra persisted value, AttendPageOpenedDate with the 2026-12-10 date, is also untouched.

The edge case to think about is name collisions once the prefixes are gone. The two former B5_ methods have different sentence tails, so they remain distinct overloads-free method names. The others are unique too. I also need to look for anything that refers to these methods by name, such as test filters in build scripts, CI configuration or documentation. Any reference that uses the old B-prefixed names has to be updated, or those filters will silently match nothing.

No new test is needed, because behaviour does not change. The check is that the project compiles and every renamed fact is still discovered and passes. The count of lobby tests should stay the same, with the two attendance-related tests still running as separate cases against b5_events.txt.